In the pet equipment frame, clicking an equipment slot (head, clothes, glove, shoes, magic weapon, alchemy) opens the item picker. The picker never lists the player's equipment, because it is asked for items of the wrong main type. The picker should list the bag's matching equipment for that slot so players can equip their pets.

When a slot in `itemSlotList` is clicked, `PIW_EquipFrame` asks `GameData_Knapsack.Instance.GetItemListByType` for a list and passes it to `modal_SelectItem.Show`. Every branch passes `MainType.Item` with an `ItemType` value (Head, Clothes, Glove, Shoes, MagicWeapon, Alchemy). But equipment pieces such as the starter 2010, 2021, 2032 and 2050 sit in the equipment bag, which is a different main type from plain items. So each query probably comes back empty, or matches unrelated plain items whose subtype number happens to collide. The fix is to ask for `MainType.Equip` with the matching `EquipType` member for all six slots. I keep the slot-to-subtype mapping and the picker call with `OrderType.LvQuality_Descending` unchanged. I still need to check that `EquipType` defines all six members and that the `ItemType` equipment members are now unused or removable. Other code may lean on the same Item/Equip confusion. For example, the shop's quantity default seems to key on main type too, so nearby main-type checks deserve a review.

A test should enter the game as a new player, open the pet info window's equip frame, and click each slot. It should then assert that the picker shows exactly the bag's equipment of that subtype, for example via the picker's slot container. It should also pick an item and confirm the pet ends up wearing it.